The order screen misbehaves after loading an order that does not exist. Clicking process-cancelled or check-stock then acts on nothing. Loading a different order after a shipment was cancelled can leave the create-shipment button disabled and stale shipment text on screen. The screen should ignore these actions when no order is loaded, and should reset correctly for an order without a shipment.

After a load that finds no order, the screen's `order` field is probably null. `btnProcessCancelOrFail_Click` still shows the Yes/No confirmation and processes on Yes. `btnCheckStock_Click` builds `frmOrderStockCheck` with that null order. Both handlers should return early when `order` is null. I prefer that to disabling the buttons on every load path. The empty-tracking-reference branch turns cancel, update and return off, but it never turns `btnCreateShipment` back on or clears `lblShipment`, so state from an earlier order remains. It also centres the placeholder holder using the control's own `Parent` and `Width` rather than `pnlShipmentMain` and `pnlHolder`. I'll fix that math and its comment too. Separately, `dia_frmCreate` in the create-shipment path should be disposed.

The tests should pin three behaviours. First, `LoadOrder(0)` followed by clicking `btnProcessCancelOrFail` raises no dialog, or at least writes nothing even when the answer would be Yes. Second, `LoadOrder(0)` followed by `btnCheckStock` opens no stock form. Third, after cancelling a shipment, loading a fresh order shows "Not Created" with `btnCreateShipment` enabled.